Loading a location fails hard whenever an asset it references is unavailable. A location whose skybox or visual model is missing from the loaded asset archive, or unknown to the asset database, throws partway through the load coroutine and leaves the scene half built. A missing asset should instead be skipped or reported in the log, and the rest of the location should still load. Also, after a model is instantiated from the asset database, the object's remaining components stop being processed, so later components are silently ignored. Every component should be handled.

In shallow mode the skybox and visual-object prefabs come straight from the `LoadedAssets` dictionary by indexer. If `SkyboxAssetId` or a `VisualObjectData.AssetGuid` is not in the archive, the indexer throws and the coroutine dies. The visual path already has a `modelObjectPrefab == null` branch, so it only needs a lookup that returns null instead of throwing. `GetValueOrDefault` followed by a null-conditional `.Object` does that, though I still need to confirm that extension is available in our runtime. For the skybox I add a `ContainsKey` check next to the existing non-empty check. A missing skybox then leaves `RenderSettings.skybox` unchanged.

In the asset-database path, `AssetDatabase.Instance.Search` can probably return null for an unknown guid, and the code then calls `IsLoaded` on it. I handle that case by logging an error that includes the id and skipping the skybox, rather than throwing. Logging seems right here, because a missing skybox is a data problem someone should notice, and it shouldn't stop the load.

The component loop has a second issue. When the model prefab is null, or once it is instantiated, the code uses `break`, which leaves the component loop entirely, so any components after the `VisualObjectData` are never processed. I switch both to `continue`. Because the loop now keeps going, a second `VisualObjectData` on the same object could instantiate again and overwrite `newGameObject`. To prevent that, the visual branch runs only while `newGameObject` is still null. I should check that the code after the loop handles `newGameObject` being null, since a missing model now leaves it unset instead of throwing.

Tests should cover a location with a missing skybox in each mode, checking that the load finishes and the skybox stays unchanged. They should also cover a visual asset guid that is missing from the archive or the database, and an object with a component after its visual component, checking that the later component is still applied and only one instance is created.